Effect and UI code still casts the result of Object.Instantiate with "as GameObject" or explicit casts. Newer Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise that hides real type intent. Remove them across the codebase without changing behaviour.

In SimpleFxViewObject, the effect object is created from fxPrefab, either with no placement when FindBone finds no mount, or at the mount's position plus offsetPosition with the mount's rotation. Each Instantiate result is then cast with "as GameObject". If fxPrefab is already typed GameObject (probably, since the assignment compiles either way), the generic Instantiate<T> overload is chosen and already returns GameObject. The cast then does nothing except suggest the value could be null for type reasons. Dropping it keeps the same overload and the same result, and the parenting and layer copy in the mount branch stay as they are.

The same cleanup belongs in the other call sites using "as GameObject", "as UIIcon" or a (GameObject) cast on Instantiate, and in the redundant UnityEngine.Object casts before ".name". The one thing to verify at each site is that the argument's static type really is the target type. If it were UnityEngine.Object, removing the cast would break compilation, not behaviour. A compile check plus spawning one effect in each mount branch is enough.